The SDK code still lives under the Brimerel.Chromeleon.Sdk namespaces, but the product is now Torrerix. Every namespace and using directive should read Brimerel.Torrerix.Sdk so the public SDK surface carries the current product name and builds consistently.

This file declares its type in Brimerel.Chromeleon.Sdk.Data. Its summary describes it as the layout of a sequence definition. It imports the Common, Data.Collections, Interfaces.Data, Interfaces.Data.Collections and Utilities namespaces under the same old prefix. The rename has to happen across the whole assembly at the same moment. If one file keeps the old prefix, its using directives point at namespaces that no longer exist, and the types it needs stop resolving. So in this file I only swap the prefix in the namespace declaration and in every using. I keep the namespace suffixes and System.Collections.Generic exactly as they are.

The wider rename brings in some edge cases. Mivotor.Torrerix.Data already exists, so once our own code sits under a Torrerix prefix, short names like ICustomField and AuditTrailMessageList can become ambiguous. Other files probably need alias usings for those. This file does not import Mivotor at all, so it should not need one. The remaining files still need checking, and so do the resource and Properties references. The test is simple: the solution compiles and no Chromeleon.Sdk reference remains.